The stage hit-check scripts find the player through a shared transform field whose name hard-codes one character, Thomas. Every range test, knife flare and combo popup reads the player's position through that Thomas-specific name. This makes it awkward to drive these checks from a different or renamed player character, and the name misleads anyone reading the code. The player's transform should be reached through a character-neutral name across all stage checks. Hit detection, scoring, effect placement and combo popups must behave exactly as they do now.

Right now, Stage1Check reads Global.thomasTF everywhere it needs the player's position. The section 1 and section 3 loops over the tukami slots, the section 2 knife and naifu checks and the section 4 bo check all compare the absolute z difference between Global.thomasTF and the enemy's transform against Global.atkDist. The knife flare is also placed relative to Global.thomasTF, at 1.4 up and 2.0 ahead in z. showCombo places the CreateCombo2 through CreateCombo8 popups at fixed height and z offsets from the same transform. So in this file the player's transform is only ever reached through that one field.

The need is about naming, not behaviour. The field is a generic "where is the player" reference, but it carries one character's name. Any other playable character, or any code that just wants the hero's position, has to reach for "thomas". I want the shared field to be called Global.heroTF and every stage check to read it. Stage3Check, Stage4Check and Stage5Check get the same substitution in the same kinds of places: tukami, tomtom, moth, knife and naifu range tests, and the knife flare. The declaration in Global and whatever code assigns the player's transform into it have to move to the new name as well. I still need to look at where that assignment happens, and at any remaining stage scripts, so that nothing keeps writing the old field. If the old field were left behind and the new one never assigned, every check would hit a null reference.

I am renaming the field outright instead of adding a second field that aliases the first. Two fields pointing at the same transform would invite them drifting apart, with one set and the other stale. A one-to-one rename keeps a single source of truth. Wrapping the lookup in a helper also seems like more than the problem needs, since the call sites already read the position directly.

I am deliberately leaving Global.thomasMotion and its string comparisons, such as "thomas_jk1", untouched in this pass. Those are motion identifiers tied to animation names, not the transform reference. Renaming them would mean touching the motion data too, and that is a separate, riskier job.

None of the arithmetic changes. The z-only, strict less-than range test keeps its form. The dead-flag guards (isTukamiDead, isKnifeDead, isNaifuDead, isBoDead) stay in place. The flare offsets and the per-combo popup offsets are the same numbers. The combo wrap after the eighth hit is not touched. Because the tests are purely positional against whatever transform the field holds, they give identical results as long as the new field holds the same player transform the old one did. The one edge case is initialisation order. The new field must be assigned before any stage check's hit logic runs, just as the old one presumably was.

A test should confirm that, with the player placed at a known position, an enemy within atkDist on z is still hit and one at or beyond atkDist is not. It should also check that the knife flare and each combo popup spawn at the same offsets from the player as before. A project-wide search for the old field name should come back empty, so that no script silently reads an unassigned reference.